In the ParseResult<T> type in Pulsar.Client.Api, the debugger proxy classes for the ParseOk and ParseError cases are named `dc` and `dd`. These names say nothing about what the classes do. Anyone reading the file, browsing it in an IDE, or looking at type names in the debugger or in reflection output has to chase the DebuggerTypeProxy attributes to work out what they are. The classes should get descriptive names that show which case each one serves and that it is a debugger proxy. Debugging behaviour must stay exactly as it is today.

ParseResult<T> has two nested case classes, ParseOk and ParseError. Each one has a DebuggerTypeProxy attribute that points at a nested helper class. The helpers `dc` and `dd` each keep the wrapped case object in a hidden `_obj` field and take it through a constructor. Their doc comments say they are debugger views, and the one for ParseError exposes the validation error as Item. They carry a DynamicDependency attribute so that trimming keeps the members of ParseResult<> the debugger needs. Nothing about them is wrong functionally. The problem is only the names: two-letter identifiers that hide what each proxy is for.

I'll rename `dc` to ParseOkDebugTypeProxy and `dd` to ParseErrorDebugTypeProxy. That puts the target case and the role in the name, and follows the common "DebugTypeProxy" suffix convention. I'm not merging them into one generic proxy, and I'm not moving them out of ParseResult<T>. Each proxy's constructor takes a specific nested case type, and the DebuggerTypeProxy references use the open generic form `ParseResult<>.X`. Keeping both classes nested under the generic parent keeps that attribute pattern working unchanged. A rename is the smallest change that solves the readability problem.

Six places must change together: the two class declarations, their constructors (C# requires the constructor name to match the class), and the two `typeof(ParseResult<>.…)` references in the DebuggerTypeProxy attributes on ParseOk and ParseError. If I miss an attribute reference, the build fails, because typeof to a nonexistent nested type does not compile. The classes are internal, so no public API changes. I should still search the project for any other mention of `dc` or `dd`, for example through InternalsVisibleTo test assemblies or reflection by name, since a string-based lookup would not break at compile time.

Testing is light. A check that ParseOk and ParseError carry a DebuggerTypeProxyAttribute whose target type resolves to the renamed proxies would pin the wiring down. Constructing each proxy around an instance and reading the exposed Item would confirm that the debugger view still works.